The GameEngine screen has several local variables and parameters with meaningless or misleading names: smallMut for the keyboard image scale, tmp for the remembered height, hh and craneObject1 when the tower's target position is set, and counter and who as the score divisors. A few one-use temporaries only hold a value to return it, and one has a typo (initiaMessage). This makes the scoring and tower-height logic harder to follow and review. The code should read clearly, with behaviour, scoring results, tower movement and the keyboard image layout all unchanged.

Right now the logic in GameEngine is correct, but it reads badly. initKeyboardImage works out Screen.height/480f and stores it in smallMut, and the comment above it already calls that value the image scale. The level-change code keeps currentHeight in tmp so it can call initiateWithHeight only when the height has really changed. initiateWithHeight takes a parameter named hh and looks up "Tower" into a variable named craneObject1, which points at the crane even though the object is the tower. The score calculation splits currentHeight squared by counter and 180 by who, and those are the fallback divisors for the block count and the elapsed time.

The fix is to rename. smallMut becomes imageScale, tmp becomes oldHeight, hh becomes height, craneObject1 becomes towerObject, and counter and who become blocksDivisor and timeDivisor. Each name should say what the value is in the nearby comments' own words, so the comments and the code agree. I'm keeping these names local and not adding helper methods or fields. The task is readability, and moving logic elsewhere would make a mechanical rename harder to check.

I'm also dropping the temporaries that are written once and returned or passed straight on. The score method stores into value and then returns it, so it can return the expression directly. showInitialMessage puts getLevelMessage() into the misspelled initiaMessage only to pass it to scheduleMessage, so the call can go inline. The call order doesn't change: getLevelMessage still runs before StartCoroutine. The two centring helpers in GUIComplexScreen, getCenterScaledPosForObject and getCenterScaledPosForImage, have the same pattern with w2, so I'm giving them the same treatment to keep things consistent.

The edge cases to keep exactly are in the score formula. The fallbacks still switch on allBlocks.Length > 0 and currentTime > 0. The value is still cast to int after multiplying by 100. The expression must stay grouped as (height²/blocks + 180/time)*100, so the worked example in the comment still holds: height 12, 6 blocks and 30 s give 3000. In the level-change path the comparison has to stay between currentHeight after removeAllBlocks and the height saved before it. The parameter rename in initiateWithHeight has to reach both uses, so destPosition still keeps the tower's x and z and moves only y to heightModifier + height. All of these are private locals or parameters, so no callers need to change.

Nothing here should change behaviour, so the checks to pin are regression checks. The score should be 3000 for height 12, 6 blocks and 30 s. With zero blocks or zero time, the divisor should fall back to 1000. The tower's destPosition should be recalculated only when the height changes. The keyboard image should be created at the same scale and position at a given screen height.